The metadata methods on the script-backed provider are hard to work with because their names say nothing. Listing tables, columns, procedures and procedure parameters goes through members called v, d, Uj and UI, and the constructor takes its wrapped provider as an Rq. Anyone reading or extending the provider, or writing a provider that wraps or is wrapped by it, has to guess which method does what. The wanted outcome is that these four operations and the wrapped-provider type carry descriptive names, with identical behaviour for table, column and procedure discovery, including how script and driver results are merged.

Today ScriptProvider overrides four metadata entry points with unclear names: v returns TableInfo[], d returns ColumnInfo[], Uj returns ProcedureInfo[], and UI returns ProcedureColumnInfo[]. It forwards the same calls to innerProvider, and its constructor takes that inner provider as an Rq before passing it to the base. Nothing is broken. The names just hide intent, so every reader has to work out from the return type and the comments that v means "tables" and d means "columns".

The base type and the wrapped-provider type have to be renamed as well. These are overrides, so the rename cannot stay inside this class. Whatever declares v, d, Uj and UI as virtual or abstract has to rename them to GetTables, GetColumns, GetProcedures and GetProcedureColumns. The inner provider's type becomes DataProvider, which is probably the same type renamed from Rq rather than a new one; that still needs checking. Every other subclass that overrides these four methods and every caller of them has to change in the same step, or the build fails with overrides that no longer match. I'll search the project for all uses of the old names. I don't want to add forwarding aliases. Two names for one method would keep the confusion alive, and a compile-time break is the best way to find every missed site.

I'll keep the bodies exactly as they are. GetTables still goes to the inner provider only when providerConnection.eb().i() is true and innerProvider is non-null. Otherwise it uses GetScriptTables, and that path still appends driver tables last, skipping any whose TableKey is already present. GetColumns keeps its early return to the driver under the same condition. Otherwise it builds script columns and merges the driver's columns in after them, unless a column's key is already there. GetProcedures still adds the driver's procedures after the script ones, and GetProcedureColumns still fetches parentParams from the inner provider and merges them the same way. The inner calls are renamed in lockstep, so the wrapping chain still recurses through the same logic.

One thing needs a careful look. The old short names could collide with unrelated members of the same name elsewhere in the hierarchy, such as another method called d or v with a different signature. A project-wide rename has to touch only the metadata overrides and their call sites, not those lookalikes. Reflection or string-based lookups of the old names would not be caught by the compiler, so I also need to search for string references.

Other obscure names stay as they are, including eb, i, LL, tY, Wii and Pn.M. Renaming them belongs in a separate change, and leaving them keeps this one reviewable.

Tests should fix the behaviour rather than the names. A script-only setup should return the script tables and columns. With a driver present and the flag off, driver tables and columns should appear after the script ones, with no duplicate keys. With the flag on and a driver present, results should come straight from the driver. For procedures and procedure parameters, driver entries should be appended after the script ones. Existing tests calling the old names need updating, and passing them unchanged in every other respect is the real check.